The scope window's closing handler is still called Form2_FormClosing, which is a generic leftover name and does not match the form it belongs to, scope_Spektrum_GUI. It should carry a name that identifies this form, so the code is easier to read and search.

The designer code hooks FormClosing on scope_Spektrum_GUI to a method named Form2_FormClosing. Per its summary comment, that method sends stop byte 201 before the window closes if a measurement is still running, and its body starts by checking serialPort_scope.IsOpen. The behaviour is fine. The name is the problem: it suggests some "Form2" and hides which window's close logic this is. I'll rename it to scope_Spektrum_GUI_FormClosing, which follows the usual FormName_EventName convention, and leave the body alone.

Two places have to change together, the method declaration in the form's code file and the event wiring in the designer file. If either one misses, the build breaks, or the handler is no longer attached and the stop byte is never sent. I still need to search the project for any other reference to Form2_FormClosing. Nothing new needs testing. A quick check that closing the scope window with X during a running measurement still sends the stop byte is enough.